In the email review form, two names in the template-selection code are unclear and make it harder to read. The panel that holds the template combo box and the "Σε όλα" button is called `troll`, which says nothing about what it is. The private record that wraps an `EmailTemplate` for the combo box goes by an abbreviated name. Both should get descriptive names so the intent is obvious at a glance. Nothing the user sees or does should change: the same controls, layout, template application and selection restore.

Right now the form builds a top-docked panel of height 28 with the `Theme.Surface` background and puts `_template` and `_templateAll` into it. That panel is a local variable named `troll`. It is the row of template controls that sits under the "Πρότυπο" caption, but the name gives no hint of that, and whoever reads the layout code has to work it out from what gets added to it. The combo box items are instances of a private sealed record wrapping an `EmailTemplate` as `T`, and its `ToString` gives the text the user sees. Its name is shortened to `TplItem`, which fits poorly with the otherwise spelled-out names in the file, such as `_templateAll`, `EmailTemplate` and `TemplateId`.

I'll rename the panel to `templateRow`, since it is a row of template controls in a stack of top-docked rows. The record becomes `TemplateItem`, matching `EmailTemplate`. I could add a comment next to `troll` instead, but a name that explains itself is cheaper than a comment that has to stay in sync. Pulling the row into a helper method would go beyond what's needed here.

The record is private, so every use is in this class. It appears in the loop that fills `_template.Items` from `_s.Settings.Templates`, in the pattern matches inside the `SelectedIndexChanged` handler and the `_templateAll.Click` handler, in the `Cast<...>()` call that restores the selection in `ShowCurrent` from `_current?.TemplateId`, and in the declaration itself. All of these have to change together, or the `is not` patterns and the cast will no longer compile. The panel name is a single local, used where it is created, where the two controls are added and where it is added to the form. The order of the `Controls.Add` calls matters for docking, so I keep it exactly as it is. I'll still search the project for the old record name, just to confirm nothing else refers to it.

Behavior should stay identical. The wrapper's `ToString` still drives the combo text, `FirstOrDefault` still yields null when no id matches, and the `_loading` guard still keeps the restore from reapplying a template. There is no new logic to test. A successful build plus a quick manual check is enough: the template row appears under its caption, choosing a template replaces subject and body but keeps typed recipients, "Σε όλα" applies it to every mail, and moving between mails restores the chosen template.